The build is broken because several model types are declared in full in two places within the same namespace. ComplaintInfo, NodeStatListResponse<T>, EventRecord, NodeReceiptInfo and NodeReceptionInfo each have two complete class declarations, so the compiler reports duplicate types and members. Each type should end up with exactly one definition of every member. The project should compile again without changing how these types map to database columns, what they serialize to JSON, or the validation and display metadata their members carry. Callers and the EF model should see no difference.

Right now ComplaintInfo is declared as a plain, non-partial class in two files of the same namespace. Both carry [Owned] and the same interface list (IIdCard, ICustomer, IComplaintConfig), and they overlap heavily. EmployeeName, Phone, IdCardNo, _CustomerId, Content, Photos, ComplaintTypeId, FeedBackTime, HandleResult, CancelTime, Handler, HandleTime, EntryCustomerId, EntryCustomer, HandleUser, Card, Customer and ComplaintTypeInfo all appear in both. So do Name, CustomerName, ComplaintTypeName, Status, AllotStatus, HandleStatus, VisitStatus, Excuter, Channel and PhotoArr. C# won't accept two non-partial declarations of one type, so nothing builds. The same thing happens with NodeStatListResponse<T>, EventRecord, NodeReceiptInfo and NodeReceptionInfo.

I could delete one file outright, but each copy has members or shapes the other lacks. This file has the richer computed Excuters/ExcutersName logic and the documented status enum values. The other file groups the stored result fields under a region and has EntryCustomerName and HandleName. The lowest-risk approach is to mark both declarations partial and give each member exactly one home. The other file keeps the stored columns and the navigation holders it already documents. This file keeps the computed and display members, the status and allot fields, PhotoArr and the Excuter handling. That is why I am taking the stored properties and navigation holders out of this file. It keeps Name, CustomerName, ComplaintTypeName, Status, AllotStatus, PhotoArr, the CustomerId accessor and the executor members.

The attributes on the type itself must also appear only once. [Owned] stays here and goes away in the other file. I expect it would otherwise be rejected as a duplicate attribute, and this should not change what EF Core sees. The interface list can repeat on both partials, because C# merges identical base lists.

When two copies differ, I have to pick the right one. AllotStatus here uses DefaultValue(AllotStatus.未派发) and the other copy uses DefaultValue(0); I keep the named enum form. PhotoArr splits on "," here and on ',' there, which behaves the same. The risky members are the ones this file gives up. _CustomerId here carries Column("ComplaintInfo_CustomerId") and JsonProperty("customerId"). EmployeeName here carries MaxLength(50) and JsonIgnore. EntryCustomer, HandleUser, Card, Customer and ComplaintTypeInfo are NotMapped and JsonIgnore. I still need to check that the surviving copies in the other file carry the same column name, length limit, JSON naming and NotMapped/JsonIgnore flags. If they don't, the column mapping or the JSON payload silently changes. HandleResults, VisitResults, CanAllot, FollowRecords and ExcuteUsers must also survive somewhere exactly once, and I need to confirm that.

The other affected types follow the same pattern. Both NodeStatListResponse<T> declarations become partial and share one member set. EventRecord is handled the same way. NodeReceiptInfo and NodeReceptionInfo each keep their stored fields in a single declaration, with [Owned] and the Index attribute on one side only. The stored fields include Name and IdCardNo with their Required messages and differing MaxLength values, and ContractType defaulting to (ContractType)1. The remaining changes are probably in the counterpart files.

For verification, the first test is simply that the solution compiles. After that, adding an EF migration should produce an empty migration. That proves the owned columns for ComplaintInfo, including ComplaintInfo_CustomerId, and for the node records are unchanged. A serialization test should serialize a populated ComplaintInfo and check that customerId is present while EmployeeName, Card and Customer are absent. The same test should check that Name falls back to EmployeeName when Card is null, and that PhotoArr drops empty entries. Finally, I should check that AllotStatus still defaults to 未派发.